In the program-start service info grid, the date column (sp_nadnevak) is the only column set up without an explicit position. Its place in the grid is left to chance. It should always show as the first column, ahead of the start time.

Right now the form hides and locks every column through mod_ultra_grid_SetAllColumns_Unvisible_NoEdit. It then configures each visible column with mod_ultra_grid_SetAppereanceOfColumn. The sp_start call passes position 1 as its last argument. The sp_nadnevak call stops after the two alignment arguments, so it gives no position at all. Other forms pass a position for every column, for example the MJESTA_IZDAVANJA list numbers its columns 0 through 4. The helper is probably being tidied up across the project, and it may now require that argument. I still need to check the helper's current signature to know whether this call fails to compile or just falls back to a default order.

I'll give the date column position 0 through the same helper rather than reordering the grid's layout by hand, so every column's setup stays in one consistent call. Its header, the dd.MM.yyyy format, the width of 70 and the left alignments stay as they are. I still need to check that no other column in this form already uses 0. A test should confirm the grid opens with the date first and the start time second, with the formats unchanged.